The page host forwards its events to whatever the global `CApplicationService.Current` points to at that moment. These events are page-rect changes, navigation from and to pages (forward and back), and message-box button presses. When more than one application service lives in the same process, such as a separate notification logic next to the main app, events from one host can reach the wrong service. The other service then reacts to navigation and button presses that are not its own. Each host's events should reach only the service it belongs to, with no change when only one service runs.

Today every call to the application service in this navigation and page-hosting class goes through the static `CApplicationService.Current`. The calls are:
- `PageRectChanged` after the background is resized, followed by `CLayout.LayoutUpdate`.
- `OnNavigatedFrom` and `OnNavigatedTo` in the back step and in both forward branches.
- `MessageBoxButtonPressed` after the sender is disabled.

The class owns its own page stack, `mclsPageRect` and `mclsNavigationPage`. It does not choose its listener, though. Whichever service last set `Current` receives the notifications.

That becomes a problem once a second service is set up in the same process. The notification logic's `SettingsApply` now prepares runtime mode, application type and runtime type the way an app start would. That suggests it probably runs like its own application next to the main one. If both install themselves as `Current`, the main app's navigation could fire `OnNavigatedTo` on the notification service, or the reverse. The wrong service would then receive message-box button presses, so a dialog could be answered by logic that never opened it.

I plan to send all of these calls through `ApplicationServiceIsolationLevel` instead of `Current`. That is the service this host should report to. I still need to check that it always resolves to a non-null service here, including the single-service case, and that it falls back to `Current` where no isolation is set up. An alternative would be to swap `Current` around each call. That is fragile with re-entrant navigation, and a button press arriving mid-swap would break it. Another would be to pass the service into every navigation method, but that widens many signatures for one concern. A single resolution point inside the class keeps each call site a one-token change.

The change has to be complete within the class. If one `OnNavigatedFrom` still used `Current` while its paired `OnNavigatedTo` went elsewhere, one service would see a page left and another would see a page entered. So the back path, both forward paths, the size-change path and the message-box handler all switch together. The order of calls stays as it is: disable the old content, then `OnNavigatedFrom`, then `PageStackPush` or the stack swap, then `OnNavigatedTo`, then sizing. Other code that still reads `CApplicationService.Current` is a separate matter. `AdModeGet` in the common logic does, for the store licence, and it still needs a look to decide whether it should follow the same route.

A test should build two hosts bound to two different services and confirm that the routing is separate. Navigating forward, navigating back, resizing and pressing a message-box button on one host should trigger the matching callbacks only on that host's service, with the expected metadata and `NavigationModesEnum`. The other service must receive nothing. A second test should run a single host with `Current` as its only service and confirm the callback sequence matches today's.